The singleton registration for the feature-config file provider in ServiceContainerBuilder refers to the provider through the bare FeatureConfig namespace. That name clashes with the external FeatureConfig library, so it probably fails to compile or binds to the wrong type. The registration must reliably point at our own file provider.

In the singleton block, the FeatureConfigFileProvider registration uses FeatureConfig.FeatureConfigFileProvider as the implementation and global::FeatureConfig.Abstractions.IFileProvider as the service. The interface side already needs global:: to reach the external library. That tells me the simple name FeatureConfig is ambiguous where this class lives. Depending on how the compiler resolves it, the implementation reference is probably either looked up in the external library's namespace, where FeatureConfigFileProvider does not exist, or it is ambiguous. Either way, the registration is fragile.

I could add a using alias, but that adds indirection for a single line. Writing global::LorbeRel.FeatureConfig would be equally valid. Qualifying as LorbeRel.FeatureConfig.FeatureConfigFileProvider is enough and keeps the line readable, and I should make sure no other LorbeRel symbol shadows it. Nothing else in this file needs to change, and the interface side stays as is. A test should build the container and resolve IFileProvider, asserting it returns our FeatureConfigFileProvider as a singleton.